The DHL Versenden settings dialog needs to work and be pinned by a test. Opening a shipping method's DHL Versenden settings should show all six of its tabs and load what is stored: the shipper account, the transport insurance, the minimum age and personal delivery. An implausible minimum age such as 1 must be refused so the dialog stays open. Valid changes, such as a new age and a higher insurance level, should be written back on OK. These settings decide how parcels are handed over, so a silent load or save error ships the wrong service.

The test class already covers other carriers' configuration dialogs, such as Hermes, through a fake connection. It answers the dialog's queries and records what it sends. DHL Versenden has no such test. Its settings come back as key/value rows from tVersandschnittstellenkonfiguration, and the shipper account comes from tShipperAccount. The view model has to turn those strings into typed values. The insurance is stored as a number and cast to an enum with None, UpTo2500 and UpTo25000. The booleans arrive as "True". On save it has to turn them back into strings. The panel itself is built from six tab controls: general, weight and size, international, cash on delivery, identification and returns. Only the identification tab carries real fields, a minimum-age control whose check belongs to the view model.

I follow the Hermes test's pattern. I call VergissSpalten("tShipperAccount") and then open the dialog through the settings helper for the DhlVersenden provider type, which is probably the same helper the neighbouring tests use. The fake returns five stored keys and one shipper account row. I don't test the view model alone, because the point is the whole round trip through the form. The tab count, the bound NumericUpDown and the btnOK path together show that the controls are wired to the view model.

The test pins several things. The tab control tcVersenden20 has exactly six pages. InsuranceType reads as UpTo2500 from the stored "1", UsePersonally is true, and tbMinimumAge shows 18. Setting the age to 1 and clicking OK must leave the form visible. That proves the identification tab's validation reaches the dialog's OK handling and blocks closing. After that, age 21 and UpTo25000 must close the dialog with DialogResult.OK. I only assert that 1 fails and 21 passes. The exact lower limit is the view model's business and stays out of the test.

Finally, I collect the UPDATE statements on tVersandschnittstellenkonfiguration by @cKey. MinimumAge must be "21" and InsuranceType "2", which shows the enum is written back as its number. UsePersonally must stay "True" and kShipperAccount must stay "4", so untouched settings survive the save unchanged. The other tabs hold no fields yet, so nothing about them beyond their presence belongs in the test.